Every test class in the game's test suite carries its own copies of the same helpers: tapping a widget and stepping frames, reading a label's text, and the long "register a player, mark the opening tutorials done, save, restart, log back in" setup. The copies have drifted. Some wait for the save to finish and some just step a few frames; some call the label reader one name and some another. Tests should share one definition of these steps, so every test sets up a returning player the same reliable way and new tests don't copy the code again.

The daily tests build their player in a private StartPastOpening. It goes to the login screen, registers "tester" with a password constant, sets the sequence tutorial ID to 8, and resolves the opening sequence plus "Task" as finished. It then calls SaveGameData with no callback, steps 5 frames, restarts to the login screen, logs in and steps 5 more. Two tests later restart and log in again by hand, repeating the StartToLoginScreen and LogIn pair with the same password. The class also has its own Tap(string), which taps and steps 10 frames, and its own Label(string). Yet several asserts still spell out GameHost.Get(...).GetComponent<UILabel>().text inline instead of using Label.

The other test classes do the same thing in different ways. The endless-mode setup waits on a save callback with RunUntil before logging back in, and it has its own Tap(GameObject). The hero setup adds tags to FinishedTutorialTags directly and waits for server time detection. The equipment tests call their label reader Text. So the rule for what counts as a saved player past the opening depends on which file you are in. The daily version never confirms that its save reached the server before the restart; it relies on five frames. That is the kind of gap that makes a test flaky.

I'll move all of this into one shared static helper class and import it with using static. Call sites keep writing Tap(...) and Label(...) unqualified, so the test bodies hardly change. A common base class would also work, but xUnit test classes here are plain classes in a collection, and a static import avoids any inheritance. The player setup goes into a second shared helper. It takes the account name, the comma-separated tutorials done after the opening, and an optional action to run before the save. The endless setup needs that hook for its stage and gold changes. It also offers a log-in-again call for a restart into an existing account. With the password owned by that helper, the daily class drops its Password constant along with its three private methods.

Edge cases: Tap has to come in both a path overload and a GameObject overload, because the endless tests pass widgets. The shared setup must still leave the current sequence tutorial at 8 and mark exactly the opening sequence plus the given extras. For the daily tests that means "Task", or the task tutorial would cover the main menu. It should wait for the save callback as the endless version does, not step blindly. I need to check that the waiting changes nothing the daily asserts depend on, such as the server day used for the sign-in calendar. LastLoginWasYesterday stays in the daily class with its own save-and-wait, since only that test class needs it.

Everything else has to move at the same time: the endless, equipment and hero test classes switch to the shared helpers and lose their private copies. The equipment tests rename Text to Label, and the hero tests reduce their tutorial list to the later feature tutorials as a string. Other test files probably carry the same copies and need the same pass.

The tests themselves should pin the same outcomes as before. Today's sign-in gives 1000 gold once and shows day "1", and a second tap and a fresh login on the same server day give nothing more. The event banner shows and day one pays 5000 gold and five medals. The next day's sign-in brings the total to 2000. If any of these move, the shared setup differs from the old one and needs fixing, not the expected values.